The call that forwards template cardinality arguments to `LibraryService.GetTemplateCardinality` puts `(IList<string>)` casts on the operation name and type arguments. These casts appear to do nothing, and they hide the two casts that really can fail. The call should show only the casts that matter.

The method passes `paramName` and `paramType` through hard casts to `List<string>` and `List<ISplSwType>`. The comment above the call warns that any other `IList` implementation throws `InvalidCastException` there. `operationName` and `operationType` also carry `(IList<string>)` casts. These are probably already declared as `IList<string>`, so those casts are no-ops. They make the call read as if all four arguments had the same risky conversion, and that weakens the comment's point. I'll confirm the declared types before dropping the casts. If either argument turns out to be a non-generic or wider type, removing its cast would change overload resolution or fail to compile.

I'm only dropping the two redundant casts. The `List<>` casts stay as they are, and so does the comment, which still describes them correctly. Making those casts tolerant of other `IList` implementations would change behaviour and is a separate decision. Nothing else needs to change. An existing test that calls this method with ordinary lists should pass unchanged. That test should confirm the operation names and types still reach `GetTemplateCardinality` as given.